Several test classes each find the repository's Data and ui folders in their own way: separate upward directory walks, or a fixed chain of "..". This duplicates logic, the walks differ slightly, and the fixed chain breaks whenever the build output depth changes. Every test should find repository files the same way.

DataTests's constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds Data/nwind.mdb, then copies that file to mstrFile. JetTests does much the same with DirectoryInfo.Parent. WinUITests and SiteFixture each walk up looking for a different marker folder. FormsTests uses a hard-coded run of "..". LayoutTests already has a private RepoPath that walks up to the folder holding ui and combines the parts given to it. I'll make that one Friend, give it a doc comment, and point every caller at it, including DataTests, which becomes LayoutTests.RepoPath("Data", "nwind.mdb"). I'd rather reuse that helper than add a new shared module, because it already exists and works.

One edge case stays: if no ancestor has a ui folder, the walk doesn't end well. That was already true before. The marker also moves from nwind.mdb to ui, so this assumes Data and ui sit side by side at the repository root. A check that DataTests still copies the database and opens the connection should be enough.